Local variables in the unit AI scripts carry vague or misleading names, such as Col for a unit-attribute component or Data1 and OBJ for lists and slots. This makes the combat code harder to read. Rename them so each name says what it holds, with behaviour left unchanged.

In the cabbage-pult projectile's hit handling, the Data_单位属性 fetched from collision.transform.parent is held in a variable named Col. That reads like a collider, yet it is the hit unit's attribute component. The only use of it is Col.gameObject, passed to 输出.伤害 and 输出.状态. I'll call it data, since it holds the hit unit's Data_单位属性. The casing keeps it apart from the class's own Data, whose 攻击力 and 攻击类型 fields feed the damage call. I also considered dropping the local and using collision.transform.parent.gameObject directly, but keeping a named local matches how the sibling scripts are being cleaned up.

This is a pure rename, so the target check, the 0.25f hurt state and setting Data.生命值 to 0 after one hit all stay as they are. The other AI scripts get the same treatment: the Data1 unit lists become 全部单位, and the generic slot names take the names of the slots they hold. No behaviour test is needed beyond confirming that everything compiles and a hit still damages exactly one target.